In the NSX policy model classes, objects that compare equal can get different hash codes. Equals compares list properties element by element, but GetHashCode uses each list's reference. As a result, hash-based collections and lookups treat equal match objects as distinct. Equal objects must produce equal hash codes, and unequal lists should usually hash differently.

Today GetHashCode in this match class starts at 41. It mixes in MatchCriteria. For each non-null list among Addrs, GroupPaths, Prefixes and Ranges, it adds that list's own GetHashCode, which is reference-based. The code comment already admits this, and Equals compares the lists in order by content. So two instances built from separate lists with the same items usually hash differently, which breaks the Equals/GetHashCode contract. The fix is to fold each element into the running hash in order. That matches an ordered comparison, so a set-style or order-independent hash would be looser than Equals needs.

Null elements have to contribute 0 so a list with nulls doesn't throw. A null list is still skipped, as before. Reordered elements should now give different hashes. The same pattern is being applied to the sibling model classes. A test should build two instances with distinct but equal lists and assert equal hashes. It should also cover a list with a null element and two lists in different orders.